The Options form's load handler is called Acquire_Load. That looks copied from another form and makes the code confusing to read and search. Rename it to match the form it belongs to, keep its behaviour exactly as it is, and keep the Load wiring intact.

The Options form's designer code hooks its Load event to a method named Acquire_Load. That method runs when the form loads: it sets MaximumSize to the current Size and passes the form's Text through Common.FormatText. The name probably comes from a copied form, and anyone searching for the Acquire form's load logic lands here. This is part of a wider cleanup of unclear names in the scanner project, alongside renames in MainPropertyGrid and McDesigner. I'm renaming it to Options_Load, which follows the usual FormName_Load convention that matches Name = "Options".

Only two places need to change: the method declaration and the EventHandler subscription in InitializeComponent. If one changes without the other, the build fails. The method is private, so nothing outside the class should refer to it, but a quick search for Acquire_Load is still worth doing. There is no logic to test. The check is that the project builds, the Options form opens with its title formatted, and the form cannot be resized beyond its initial size.